The intro-sequence script and many other scripts in the project declare their Unity message methods with a `new` modifier, but they hide nothing inherited, so every build reports a needless-modifier warning for each one. We want these warnings gone with game behaviour left exactly as it is.

In IntroSequence, `Start` (a coroutine that fades `fondfade`, plays `sonvideo` and eventually loads `levelsuivant`), `Update`, `OnGUI` and an empty `Main` are all `public virtual new`. The direct base is MonoBehaviour, and as far as I know it declares none of these members; Unity finds them by name at runtime. So `new` hides nothing and probably makes the compiler warn that the modifier is not required. Why the empty `Main` exists is unclear, but I leave it in place.

I will drop only `new` and keep `public virtual`. Removing `virtual` or changing visibility could break subclasses that override these methods, and that is beyond a warning cleanup. The same fix is needed in the other scripts with this pattern, such as startniveauinapp, renderifachete and VictoryChecker. A check should confirm that the build shows no such warnings and that the intro still fades, plays its sound, draws the loading texture when `testchargement == 1`, and loads the next level.